Running an interaction directly on an object does not pick the same partner a drag would. It applies its own for_type/for_object test and ignores whether the interaction is the subject's or the object's, and whether it depends on moving. So it can fire with a view a drag would never trigger, or miss one it would. Running an interaction should choose its partner by the same rules as a drag.

Today `RunInteraction` walks the room's interaction views and skips the view itself, anything it carries, and hidden objects. It then decides on its own whether the interaction "fits". An interaction with neither `For_type` nor `For_object` fits everything. Otherwise it fits by `IsType` or by comparing the name with `IsEqualToString`. That is a second copy of the matching rules, and it never looks at `interaction.Subject` or `interaction.Moving`. An interaction meant for the other side of the meeting, or only for a moving object, is still matched here.

I could add `Subject` and `Moving` checks to the inline test, but that would just grow the duplicate. Instead I ask the model through `InteractsWithWhileMoving`, which the drag path probably relies on too; I should check that. When `interaction.Subject` is set, the view having the interaction is the mover, so I query `view.Object` against `other.Object`. Otherwise I query `other.Object` against `view.Object`. In both cases I pass `interaction.Moving` and require the returned collection to contain this interaction. The skips for self, carried and hidden views stay. So do the intersection check and the first-success return from `Interactions.Invoke`. This file then has no use for `IsEqualToString`, so the `ExtensionMethods` import can go if nothing else here needs it. A test should cover two cases. First, a subject-side interaction fires only with a partner a drag would accept. Second, a name- or type-targeted interaction still finds its intended partner.